The share intent and several other scripts carry redundant conversions: empty-string concatenations on values that are probably already strings, non-generic component lookups with casts, and needless numeric casts. These add noise and hide intent. I want them cleaned up without changing behaviour.

In PlayScreenScript's Android share code, the EXTRA_TEXT and EXTRA_SUBJECT extras are built as "" + message. If message is already a string, and it probably is, the concatenation produces the same value and only obscures what is passed to putExtra. I still need to confirm that message is declared as string. AndroidJavaObject.Call picks the Java putExtra overload from the runtime argument types, so a non-string message would quietly change which overload is called. Passing message directly keeps the same string, subject and text. The intent type and the later setType to "image/png" stay as they are, since this task is cleanup only.

The same pattern appears elsewhere. The GetComponent(typeof(...)) calls with casts in PlayerScript and OffsetScrollerScript become the generic GetComponent<T>(). The (long) cast on score before Social.ReportScore is only redundant if score already converts implicitly to long, so its declared type needs a look as well. A test should check that the shared intent still carries the same text and subject strings.